This form still sets its second image through an old property name that no longer matches the one the other launcher forms now use for it. Its worker-monitor loop also polls at a fixed interval. Both should match the other forms and be adjustable per form.

In InitializeComponent the form loads a second resource image and assigns it to IconImage. The message box form assigns its blend image to BackgroundBitmap, so the base-form property is probably being unified under that name. If it is, IconImage will stop compiling or will set the wrong thing. I assign the same resource to BackgroundBitmap instead and leave BackgroundImage and the resource lookup unchanged. Any other form that still uses IconImage or BlendImage needs a look.

The monitor loop checks workerThread's ThreadState and sleeps for IntConstants.Constant(4052) between checks. I replace that constant with an instance value, MonitorClockMillis, so the polling interval belongs to the form and can be tuned. Its default should probably keep today's interval, and it must stay positive so the loop does not spin. A test should check that the loop still exits once the thread reaches the target state or the form is disposed.